The generator code is full of casts that do nothing: list accessors whose results are cast to the type they probably already return, and char literals wrapped in a char cast. This noise makes the sorting and dotted-name splitting logic harder to read. I want it cleaned up with no change in behaviour.

In the field-sorting loop, each result of getFromFeldTBListe and removeFromFeldTBListe is cast to MetaTBFeld. The loop then compares position(feld1) with position(feld2). When the first is greater, it removes element i, appends it with addToFeldTBListe and sets sortFinished to 1. The name-splitting loop calls work.IndexOf((System.Char) '.'). '.' is already a char literal, so that cast is pointless. The accessor casts are only redundant if both accessors are declared to return MetaTBFeld. I still need to confirm those signatures, because if either returns object the build will break. I'm keeping this a pure cast removal and not rewriting the bubble-style sort, so the sort runs exactly as before.

IndexOf('.') still binds to the char overload, not the string one, so the search result is unchanged. The same cleanup runs across the rest of the generator and the code assistant. There I'll only drop casts that are upcasts or same-type casts, and keep downcasts such as (MetaFactor) on elementAt. A test should check that field ordering by position and the splitting of dotted names give the same results as before.